The song tests cover nothing real yet. The only test is an exploratory one. It enters a song and drives a fixed script of presses and waits, then writes the log to a hard-coded temporary path, and it checks nothing. What we want are real tests for the song scene. They should cover starting a song (power is spent, the loading panel and song info appear, the countdown plays), being refused for lack of power, hitting the notes through to a clear, letting notes pass to a failure, and pause, continue and exit. This would make regressions in the core gameplay loop visible.

Right now SongTests has one fact, Explore. It calls EnterSong(0), waits for a GameObject.Find("Panel_open") to be non-null, and runs a fixed script of show, send, press, swipe and wait commands. Then it dumps the log slice to a file under /tmp. It asserts nothing, so it passes no matter what the song scene does. It also depends on a directory that may not exist. I want to replace it with tests that each pin down one behaviour of sc004.

There is a quiet bug in that wait. GameObject.Find in this engine probably creates a missing object, going by how the tests would have to treat it. If so, waiting for it to be non-null means nothing. I need a way to ask whether an active object of a given name exists without creating one. The Engine type keeps a private static "all" collection that I can read by reflection, filtering on name and activeInHierarchy. This Shown helper is a bit intrusive, but it is the only honest check available from the test side. The same concern applies to the HUD sprites I want to check, such as the Perfect and miss sprites, Panel_STOP and UIReciprocal(Clone).

Power is the main precondition. EnterSong should set the server player's Power to a known value, 10, and remember it. Then the start test can assert that the avatar's PowerOfHeart dropped by the song's "Power" field and matches the server. After that it checks the loading tip and waits for UI_GameLoading to go away. It checks that the condition labels carry SongName, Singer and BPM. Last, it confirms the music and the ready and lets-go sounds were logged, with no exceptions. Starting the music is the job of the intro animation's end, so a small StartMusic helper waits for Panel_open and sends StartPlayMusic itself.

For the zero-power case I set Power to 0 and reset PowerTime, which probably keeps regeneration from refilling it during the test. Then I call CBSendPreParingPlayGameInfo directly and expect a MessageBox whose OK label reads 購買體力. The scene should stay sc003 and power should stay 0. Afterwards I restore power and set errorFlag to 20000 so the shared game state doesn't leak into the next test. That flag value probably clears the prompt state, but it still needs a look.

Gameplay is driven by audio time, not wall time. The chart's notes sit at the same times in every song: tap at 5 s, swipe at 6.5 s, hold at 8 s, drag at 10 s, tap at 12 s. So UntilAudio waits on getAudioTime rather than sleeping. The play test presses whichever lit pads are shown, then swipes, holds and releases Press_Point(Clone), and drags. Along the way it checks the Perfect sprites, the combo label and a rising score. It also checks that MainCtrl's private Miss_Count stayed 0. For the drag check I also accept a Hit_Blue sound, because the drag's judgement sprite can disappear quickly. The later notes then pass as misses, so the HP fill should drop, the scene should reach sc005 with the complete jingle, and the StarLevel should match the hit share thresholds. The fail test just lets song 1 run out and expects the failed jingle, StarLevel 0 and at least 4 misses.

Pause is its own test. After clicking Button_Pause, IsPause should be set, the music should stop, timeScale should be 0, and audio time should hold still across a wait. Continue shows the countdown. Sending ContinueGame should resume from roughly where the music stopped, which I check with a tolerant range. Escape must pause too. Button_Exit should return to sc003 with a zero score and timeScale back at 1, and a new song list should arrive. Only this test file changes.